The generated wrappers for the table layout style collections, and several other forms wrappers, no longer build against the current IL2CPP interop surface. Their calls into the runtime invoke entry point hand over the exception slot in a way the entry point's signature does not accept. Some setters in Form also store an object pointer into a raw pointer slot without an explicit conversion. I want these wrappers to compile again and keep working as before: construct the collections, read PropertyName, add row and column styles and get back the index, with native exceptions still rethrown as managed ones.

Every wrapper in TableLayoutRowStyleCollection follows the same pattern. It sets up a local nint initialised to default, builds an argument buffer (a one-slot stackalloc for the owner or row style, or null for the parameterless calls), and calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the instance pointer, the argument buffer and that local passed by ref. It then hands the local to Il2CppException.RaiseExceptionIfNecessary. The two constructors, the virtual PropertyName getter and Add all use this shape, and Add unboxes the returned pointer as the new index.

The build breaks because the last parameter of il2cpp_runtime_invoke is probably declared as an out parameter, and C# will not bind a ref argument to an out parameter. The Form wrapper already passes out intPtr to the same entry point, which supports that reading. So the problem is the argument modifier at each call site, not the interop logic.

I could change the declaration to ref or add an overload so both forms are accepted. The code that already compiles uses out, though, and an out slot fits what the value is: something the runtime reports back, not something we feed in. Changing the shared declaration would also force the call sites that currently build to change. So I will change each call site from ref to out and keep the declaration as it is. I will leave the default initialisation in place. The compiler does not require it for an out argument, but it does no harm, and it keeps the slot at zero if the native side ever leaves it untouched, so RaiseExceptionIfNecessary still treats a zero as no exception. I am inferring that from how the slot is used and have not checked it against the native contract. Everything else stays as it is: the argument buffers, the virtual lookup through il2cpp_object_get_virtual_method for PropertyName, Il2CppStringToManaged for the result, and the unboxing in Add.

The same mismatch appears in the sibling wrappers, so they need the same edit. TableLayoutColumnStyleCollection has an identical set of call sites. ArrangedElementCollection has its constructors, InnerList, Equals and GetHashCode, and TableLayoutCellPaintEventHandler.Invoke has one. Form has a separate problem. Its setters write the result of Il2CppObjectBaseToPtr, which is an IntPtr, into a void* slot, and that needs an explicit (void*) cast to compile. Other generated files probably need the same ref-to-out edit, and I still need to search the project for any remaining ref uses against this entry point rather than assume this list is complete.

For edge cases, a null owner or null style is still passed as a zero pointer through Il2CppObjectBaseToPtr. The instance pointer still goes through Il2CppObjectBaseToPtrNotNull, so nothing about null handling changes. The parameterless calls still pass a null argument array.

The first test is that the project builds. Beyond that, a test should construct a TableLayoutRowStyleCollection with an owner and without one, read PropertyName, and check that Add returns consecutive indices for successive styles. The same checks should run for the column collection. A test should also make a native call throw, for example with an argument the native side rejects, and confirm the failure arrives as a managed exception through the out slot. Finally, a test should confirm that a call that succeeds raises nothing, which pins down that the slot reads as zero when there is no exception.